The comparison tool has small readability problems. It tests the identifier's result against a bare 0 where an enum member is meant, and it casts the JSON serializer's output for no clear reason. Clean these up so the intent is plain, without changing what the tool finds or writes.

Right now the loop over `_gameObjects` asks `gameObjectIdentifier.Identify` for a `RecognizedType` and logs the object only when the result is not 0. Comparing an enum to a literal zero hides what it means. Naming `RecognizedType.Unrecognized` says it directly: skip objects the identifier doesn't recognize. This only keeps the behaviour if `Unrecognized` really is the zero value, so I need to check the enum declaration before relying on it. Later, the result of `JsonMapper.ToJson(enemy)` is cast to `JsonData` before it goes into `objectJson`. That cast looks like leftover noise, so I'll drop it.

I also need to check how `objectJson` is declared. The assignment has to compile without the cast, and appending it to `jsonString` should give the same text as before. Other files get the same kind of tidy-up. A test should confirm that the set of logged objects stays the same and that the exported JSON string matches byte for byte.